The smith screen and the victory screen refer to tutorials and tutorial steps by bare numbers: 2 for the smith tutorial, 5 for the bow tutorial, and step 11 for the store-upgrade purchase. A reader cannot tell which tutorial a check refers to, and renumbering a tutorial would mean finding every literal by hand. The wanted result is that each of these checks names the tutorial or step it means, with one shared definition per ID. The behaviour players see must stay exactly the same.

SmithGUI decides several things from raw integers. When it is shown, it offers a rewarded chest only if tutorial 5 is completed. When it builds the store-upgrade purchase dialog, it checks whether `TutorialManager.ActiveTutorialID` is 2. If it is, the buy button gets the free-upgrade action and a `TutorialElement` with `SequenceID` 2 and `Step` 11. Otherwise the button gets the normal buy action. VictoryGUI compares `PostTutorial` against 2 in three places and starts sequence 5 on the smith button. Nothing in either file says what 2, 5 or 11 stand for. The only hint is that they have to agree with each other and with however `TutorialManager` runs its sequences.

I plan to put named constants on `TutorialManager`: `Tutorial_Smith_ID`, `Tutorial_Bow_ID` and `Tutorial_Smith_Store_Upgrade_Purchase_ID`. I will use them at every one of these sites. `TutorialManager` already owns `ActiveTutorialID` and `StartSequence`, so the IDs belong there rather than in a private constant in each GUI class. Putting them on one class also keeps the smith and victory screens from drifting apart. An enum would force casts wherever `SequenceID`, `Step` or `PostTutorial` expect ints, so plain constants are simpler here. The `Step = 0` assignments in VictoryGUI stay as literals, because zero there just means the first step.

The values must stay 2, 5 and 11, or tutorial progress already saved through `TinyData.IsTutorialCompleted` would stop matching. Before finishing, I should search the wider project for other literal uses of these IDs. A test should check that the constants hold those exact values. It should also check that the store-upgrade dialog still uses the free-upgrade action and the step-11 tutorial element only while the smith tutorial is active.